In the pilot's first-person seat, dragging on the trackpad moves the screen back, and about five seconds later the screen returns to its home position. That part works. But the next trackpad drag does not start from home. It picks up from the depth the screen had before it homed, so the screen jumps back to where the earlier drag left it. A new drag should move the screen relative to where it is actually shown, which after homing is the home position. The end-to-end settings test should also check this.

In FirstPersonCockpitController, the homing step writes screenLocalPos into screenGroupTrans.localPosition inside a try block. Trackpad drags work from a separate field, screenZ, which holds the current depth. Homing moves the transform but never touches screenZ, so it still holds the dragged depth. The next drag probably adds its offset to that stale value. The screen then reappears near the old dragged depth and not near home.

The smallest fix is to set screenZ to screenLocalPos.z right after that assignment, inside the same try. That keeps the field and the transform updated together and leaves the catch path as it is. I could instead have the drag code read the depth back from the transform each time. But screenZ seems to be the single value the drag logic works from, so I'd rather keep it correct at the one place where the position is reset outside of a drag. Only z needs syncing, because the drag only changes depth. I should still check whether anything else writes localPosition without going through screenZ.

SettingsRun already drives the sequence. The "depth" step presses the trackpad and drags to -10.80, and the "home" step waits 5 s and sees -7.80 before releasing. I'll add an "again" step after home: press, wait 0.3, move the trackpad to 0.3, look at the group, then release. FirstPersonScreenIsPlaced should then assert position (0.00, 0.00, -6.80) for "again". That value is one unit forward of home, so it proves the new drag starts from home and not from the earlier dragged depth. I'll also extend the test comment to describe this behaviour.